Starting chat as server (menu option 15) or as client (option 16) currently crashes the program when the typed port is not a number, when the port is already in use, or when no server is listening. Each of these should be reported as a short message, and the menu should come back so the user can keep going.

Today case "15" and case "16" in the menu loop read the port with int.Parse, which throws on input like "abc". ChatServerAsync calls listener.Start() with no guard, so a port that is already bound throws out of the method. ChatClientAsync awaits ConnectAsync with no catch, and a comment there says as much. All three exceptions escape through the menu's await and probably end the run. I'll switch to int.TryParse, keep 12345 as the default for empty input, print "Invalid port." and break back to the menu. Inside the two chat methods I'll catch the start and connect failures, print "Failed to start server: …" or "Failed to connect: …" with the exception message, and return. I'm catching inside the methods rather than around the calls in the switch so that the error text stays with the operation that failed.

The test should cover all four failures in one session. Typing "abc" at each prompt must print "Invalid port.", and for 16 the host prompt is left empty. To get a taken port, I'll hold a TcpListener bound to loopback port 0 and read back its port. Option 15 on that port must report the start failure. After that listener is stopped, option 16 on the same port must report the connect failure. The session then has to exit cleanly, which proves the menu came back after each error.